Several test classes each build a player-released game on the market from the Game prefab by hand, and the copies have begun to differ. Some set the month and week and some do not. The tests should share one consistent setup, so that a released game looks the same in every test.

Right now SpieleTests has a private static helper, SpielAufDemMarkt. It instantiates prefabs[0], sets the ID, the object name "GAME_"+id, the name, playerGame, the fertig/veroeffentlicht/review flags, jahr/monat/woche, thema and maingenre 0, platform[0]=17 and wertungGesamt=60. ZeitTests' J36 test repeats most of this inline but skips monat, woche and the rating. StatistikTests.Veroeffentlicht repeats it again with its own values. All three classes derive from Spiel, so I am moving the helper into Spiel as a protected static, where every subclass can call it. A separate utility class would add a new place to look for no gain.

Callers then override only what differs. J36 sets its 100 ratings afterward. Veroeffentlicht overwrites playerGame, income and sales, and its own wertungGesamt of 70 replaces the default 60. Veroeffentlicht now also gets platform[0]=17, which it did not set before, so its assertions need a look. J36 now gets the current month and week, and I need to confirm the December awards logic still picks this game. The existing tests should pass unchanged.